With an AnimationTimedSounds component whose cues point at several animation clips, the start of any one clip plays the late sounds (trigger times past the clip's end) of every cue, not just that clip's own. Every object that uses this component also patches the shared clip assets again, so a second object playing the same clips doubles the events and the sounds. When a clip starts, only its own cue's late sounds should play. Events already added to a shared clip should not be added again.

Right now, for each cue, Awake finds the matching clip and adds a time-0 event named PlayDelayedAnimationSounds. It then adds one PlayAnimationSound event, carrying the cue index j, for each trigger time before the clip's end. PlayDelayedAnimationSounds takes no argument and loops over all of outsideSounds, playing each one on its own cue's source. So when idle starts, open's queued clunk plays too, and the reverse. Also, AnimationClip is an asset shared by every object that plays it. AddEvent is called without any check, so each new instance adds a full extra set of events to the clip. Every event then fires once per instance that has been set up.

The fix is to give the time-0 event intParameter = j and have PlayDelayedAnimationSounds(int i) play only the entries whose i matches. To stop the events piling up, I'm adding a static helper that adds an event only if the clip has no existing event with the same functionName, intParameter and time. Both kinds of event go through it. I could keep per-instance bookkeeping of which clips I've already patched, but that wouldn't help across instances. The clip's own event list is the one source that every instance shares, so I check that. Comparing time with == is fine because the same float values are written each time. Two cues on the same clip with the same index can't happen, since j is unique.

The test should set up two cues on different clips, with one trigger time past each clip's end. It should build a second hatch and check that open still holds exactly the two events. Firing the start event with its stored intParameter should play only clunk, the late sound of open's own cue.